A world with a central binary system, started from the setup window, does not reliably come back as the same galaxy after it is saved and loaded. The reloaded world should reproduce exactly the galaxy that was generated, including its central multi-star system. Otherwise players lose or silently alter their world on every reload. The round trip also needs test coverage so it stays fixed.

The diagnostics JSON writer turns a float into a number by widening it to double but using the float's own "R" text. That text is the shortest decimal that round-trips as a float. A reader that parses it as a double probably gets a nearby double, not the widened float. So a value like 0.1f reads back as 0.1 rather than (double)0.1f. Anything hashed from those values after a load, such as the value compared through TitanWorldsPlugin.LastSnapshotHash, then differs from what generation produced. I could make the reader parse some fields as float, but a generic JSON reader has no type information. It is simpler to have Number(float) defer to the double overload, so the written text is the widened double's "R" form. It gets longer for most floats, and that is acceptable.

To test this, the test has to save a game, and I don't want that touching a real save location. The shared InWorldStartedFromWindow helper keeps its temp folder in a local and points GameConfig.gameSaveFolder at a "saves" folder under it, next to the BepInEx root. The new test builds the central binary world and records the hash. It asserts that SaveCurrentGame and LoadCurrentGame both succeed, with LastFailure as the load message. It then checks that the hash is unchanged and that CentralMultiStarRuntime still finds the central system in the loaded galaxy.